Two parameter exposure classes each hold a reset event that signals unregistration, but the fields are called `_mre` and `_mreNew`. These names say nothing about purpose and differ between the classes. Both should carry one clear name that says what the event means.

In this class, `_mre` is a ManualResetEventSlim. Unregister sets it after disposing `_updateHandle`, and nothing resets it, as its doc comment already says. The sibling class has the same idea in `_mreNew`, an AsyncManualResetEvent. It is set at the end of its unregister path, and StopCommunicationCallback awaits it. The names only describe the type, and the "New" suffix hints at history rather than meaning. A reader has to trace the Set calls to learn that both events mean "unregistered". So I am renaming both to `_unregistered`. That name matches the existing comment and lets the two classes read the same way.

This is a pure rename. I am not merging the two event types, because one class waits synchronously and the other asynchronously. The zero-timeout `Wait(0)` in the LongTimeConnected branch keeps its current call, but its purpose is unclear and deserves a separate look. I still need to check for other references to the old names, such as reflection or tests. Tests should confirm that behaviour is unchanged: a wait started after Unregister returns at once, and StopCommunicationCallback completes once Unregister runs.